In TavernReputation, the method that adds reputation and LoadTavernRep both keep the old milestone in a local called `milestone`. That name sits right beside the `Milestone` property and is easy to misread. The local should be clearly named as the earlier value, with behaviour unchanged.

Both methods follow the same pattern. They capture the current `Milestone` in a local, change the state, call UpdateDisplay, and raise OnTavernRepMilestoneChanged if `Milestone` differs from the captured value. The adding method first clamps ReputationExp at zero. Its while loop then subtracts ExpToNextMilestone while ReputationExp is at least that amount, and probably advances Milestone on each pass. LoadTavernRep assigns tavernRep and tavernProgress directly. The problem is only the name. `milestone` and `Milestone` differ by case alone, so the comparison `Milestone != milestone` is hard to read and easy to get wrong when editing.

I am renaming the local to `previousMilestone` in both places rather than restructuring the logic. Each local is scoped to its own method, so nothing else refers to it. No other call sites need to change. The event still fires only when the milestone actually changes.